Several open-data features still have no end-to-end test. Nothing checks that the store feed and the vehicle fleet feed list a record, or that the daily job mails an observer about a due control and logs the alert. The QUARITO sync has only an empty, serialised placeholder with no test. The saved-query tests also leave their export files and folders in the temp directory. I want these features covered, with the QUARITO test able to run alongside the others without archiving their data, and the temp directory left clean.

The test class already covers several OData feeds, saved queries and the planning of the observer mailing. Some steps are missing. There is no test for the store feed (J48), the fleet feed (J51), the actual sending of an observer alert (J56/J60) or the QUARITO import (J58). For QUARITO there is only a `QuaritoCollection` with `DisableParallelization = true` and an empty `QuaritoSyncTests` class. Its comment explains why it was set apart: the referential is the master, so the sync archives any top-level building or road it does not list, whatever test created it.

I would rather not keep that separate collection. Running alone avoids the clash, but it keeps the test out of the main class and forces an ordering on it. Instead, I can put J58 in the main class and run `Synchronize` inside a transaction opened on the scope's `IDbContext`. The assertions go inside that same transaction, and disposing it without a commit rolls back the archiving. Tests running at the same moment then keep their buildings and roads. This relies on the controller resolved from the same scope sharing that context, which I still need to check. The reference natures ("Voie …", "Enseignement …") and the rows in the quarito schema are written before the transaction. The quarito tables are emptied first because this test is their only user. The `exploit` rows are upserted with `ON CONFLICT` so each domain has a current load date. The test then asserts that the agent Martin/Jeanne, the road "des Lilas …" and the building "Ecole …" exist.

The two feed tests are simple. J48 inserts a `magasin` tied to a new tiers, filters on its unique label with `$count=true`, and expects exactly one row with the new id. J51 adds a `Vehicule` with one current affectation, since a vehicle without one probably does not show up. It then filters on `Id` and checks the DTO.

The alert test takes the most setup. I point the SMTP parameters at a local `SmtpServer` on its port with SSL off, and clear the login, password, sender and token. I also turn off personalisation and give the mail a fixed subject, body and short label. The data I need is an active agent observer with an email address linked through `TiersAdresse`, and a vehicle. I also need a control category and model with `fpersonnalisermail` false, and an alertable control assignment whose next date is `CURRENT_DATE`. Both the assignment and the observer role have zero anticipation, so the control counts as due today and not tomorrow. I then resolve `IAlertesJob` in a fresh host scope, the way the registry does for the daily schedule, and call `Execute`. The test waits up to 30 seconds for a mail to that address. It asserts that the mail mentions the vehicle label and that a `RoleTiersAlerteControleLog` row exists for the alert.

For cleanup, the saved-query tests write exports whose paths use backslashes. On this platform those paths probably end up as flat files named "dalrozo-opendata-<suffix>…" directly in the temp directory, next to the folder. A small helper deletes every file matching that prefix and then removes the folder recursively if it exists. I call it at the end of J52 and after the job test has deleted its query.

All the data uses the per-run suffix, so the filters and the mail address only match what each test creates. None of this touches production code.